The row bounds for the P20 movable land piece are wrong. GetMaxX and the matching lower-bound method keep looking up the P20 tile's own column instead of the columns they walk through. Because of this, the piece's reachable range ignores the row's actual layout. The lower-bound scan also never considers column 0. Both bounds should reflect which neighbouring tiles are really empty.

GetMaxX finds the P20_MV_Land_2 in row y and walks j from i+1 up to 4. However, it fetches GetTrap(i + "_" + y) on every step, so the check only ever looks at the P20 tile itself. Since that tile is not a P0_Empty, the cast is null on the first iteration, and the method returns at the first j every time. The doc comment even describes this as if it were intended. The method below it, the lower-bound counterpart, has the same wrong index. Its loop also runs while j > 0, so column 0 is never tested.

The fix is to index with j in both loops and change the lower loop's condition to j >= 0. Then each method stops at the first non-empty tile in its direction and returns the column just inside it. I keep the fallback of 4 when no P20 is present, and I rewrite the comment to describe the real meaning. Tests should cover a P20 with empties on both sides, a blocker right next to it, a P20 at column 0 or 4, and a row with only empties down to column 0. That last case depends on whatever the lower method returns after its loop, so that code still needs a look.